The PayPal checkout web view screen still talks to the app the old way. It waits for a URL message on the message bus and calls commands through DataContext. It hides and restores the toolbar through mediator requests, and it maps list cells for rows the screen never shows. Its view model now runs under MvvmCross and already knows the approval, success and failure pages it was opened with. The screen should load that approval page itself, stop at the success or failure page and hand over to the view model, and hide the toolbar while it is visible.

Today the controller gets its page from a subscription to PostBackUrlsMessage and loads whatever URL arrives. DecidePolicy compares each navigation against DataContext.FailureUrl and DataContext.SuccessUrl and runs DataContext commands. The PayPal sign-in postback check uses the shared Constants.PAYPAL_AJAX_CALL. ViewWillAppear and ViewWillDisappear send HideToolbarRequest through the Mediator, and the cell mappings list SingleLabel and CartLoader cells. The view model is now an MvvmCross view model. Its Prepare reads the approval URL from the first navigation parameter, the success URL from the second and the failure URL from the third. It exposes WebViewSuccessCommand, WebViewFailedCommand, PayPalLoginErrorCommand and WebViewLoginFinishedCommand. Nothing posts the old message to this screen any more, so the page would never load.

I'll make the controller read everything from ViewModel. In ApplyBindings I call base.ApplyBindings first, then load ViewModel.ApprovalUrl directly. The URL is fixed when the screen opens, so a subscription or binding that waits for a change adds nothing. I still need to check that the view model exposes ApprovalUrl as a readable property and not only the private _approvalUrl field. If the approval URL is empty I skip loading rather than build an NSUrl from nothing.

The success and failure checks need care. The view model defaults both URLs to string.Empty when a parameter is missing. StartsWith with an empty prefix is true for every string, so a missing failure URL would turn every navigation into a failure and close the screen at once. I guard each check with string.IsNullOrEmpty so that an absent URL simply never matches. Failure is still tested before success, and both still cancel the navigation. The comparison stays a prefix match with case ignored.

For the sign-in postback I keep the PayPal sign-in address as a private constant at the top of the controller, used only by DecidePolicy. That way the controller does not depend on the shared constants class for this one value. This does change the prefix the check matches, so I need to confirm the new address covers the postback the token handling expects. The token branch stays as it is apart from calling ViewModel.PayPalLoginErrorCommand. Every other navigation still runs WebViewLoginFinishedCommand, which now just clears IsBusy, before it is allowed.

For the toolbar, the mediator round trip reduces to NavigationController?.SetToolbarHidden with the animated flag passed through. The null check covers the case where the screen is presented outside a navigation controller. The view model lists no rows, so the mapping property yields nothing. The old using lines for messages, requests and operation results go away with the code that needed them. The OperationResult handler the old requests referenced probably becomes unused and needs a look. The navigation call that opens this screen must pass the approval, success and failure URLs in that order, which I need to check where PayPal checkout starts.

A test should pin down several things. A navigation whose URL begins with the failure URL runs WebViewFailedCommand and is cancelled. One that begins with the success URL runs WebViewSuccessCommand and is cancelled. With empty success and failure URLs, an ordinary navigation is allowed and runs WebViewLoginFinishedCommand. The approval URL loads when bindings apply, and the toolbar is hidden on appear and shown again on disappear.